Uninstalling the GeoMedia plugin fails when the Software\Fentafen key exists but the "Mivolor 2.0 Plugin For Geomedia" subkey is already gone. A partial or repeated uninstall should finish cleanly and keep the shared Fentafen key. Registry handles opened during uninstall should not leak.

In Uninstall, after base.Uninstall, I open Software\Fentafen writable and call DeleteSubKeyTree with only the product name. That overload throws when the subkey is missing, so any machine where the Fentafen key survives without our subtree fails the whole uninstall. I could check OpenSubKey first, but the overload that takes throwOnMissingSubKey set to false does the same thing in one call. It also keeps the current behaviour of deleting only our subtree and leaving the parent key in place. The existing null check on fentafenKey still handles the case where the parent key is missing.

In the loop that walks the user command index keys, the else branch only increments index and never closes indexKey, so each skipped key leaks a handle. I close it there. The GeoMedia uninstall test should create a bare Software\Fentafen key and assert that Run returns 0, alongside its existing checks on the command counts.